Many helpers in this module are still called through short, meaningless names such as ncg, nil, ndm, ngl, nfo and nhk. The callers themselves have descriptive names like SetText, SetName, PushBack, QuickSort and Destruct. A reader cannot tell from a call whether it copies a narrow or wide string, copies a callback, tears down a connection chain or partitions an array without opening the target. The same gap exists in the other partial files of Module1. Call sites should read by intent, and the behaviour of every method must stay exactly as it is.

Right now the readable wrappers hand their real work to helpers whose names say nothing. QuickSort loops while left < right, partitions through ncg and recurses on the left part. SetName writes the element name at offset 176, through ndx for an sbyte* argument and through nil for an irr.core.et* argument. SetText and SetToolTipText write through ngl at offsets 144 and 160. PushBack passes the count at offset 8 to nlm, which inserts there and so appends. The node constructors copy the callback value at node + 8 through nff or nmd. The Destruct overloads forward to nfo, nhk or nmm. The record copy that handles two 16-byte narrow strings and two wide strings goes through nil and ndm. Each call is correct. None of them reads as what it does.

The fix is to name each helper by its role and point every call site at that name. The string copies are the largest group. They assign into irr.core.et or irr.core.hb from a raw buffer or from another string of the same kind, and the file already has Assign(irr.core.hb*, irr.core.et*). So I plan to make all of them Assign overloads and let the parameter types separate them. I considered longer names such as an "AssignNarrowFromBuffer" style. That would push type information into the name even though the signatures already carry it, and the other files are already moving their ndm and nil calls to Assign. The same reasoning makes ConnectionChainDestroy and CallbackCopy overloads across the different cpgf._internal and cpgf pointer types. The one-off helpers get specific names: QuickSortPartition and WideStringArrayInsert.

Overloading brings one edge case I have to check carefully. Inside Assign(irr.core.hb*, irr.core.et*), the inner call becomes Assign(self, *(sbyte**)other). Its second argument is an sbyte*, not an irr.core.et*, and C# has no implicit conversion between unrelated pointer types. So it should bind to the hb/sbyte overload and not recurse into itself. I still want to confirm that an Assign(irr.core.hb*, sbyte*) overload exists. Otherwise the call either fails to compile or lands somewhere unintended. The same applies to the two SetName overloads: one has to resolve to the sbyte* version and the other to the et* version, matching what ndx and nil did before. Return values are ignored at these sites, so differences in the overloads' return types do not matter here.

The helper definitions also have to be renamed, and every other partial file of Module1 has to follow. Some of those files already call ConnectionChainDestroy, Assign, CallbackDestroy and CallbackBindMember, so the names must agree across files. If an old short name is left defined with no callers, it probably only causes confusion. If a call site is missed, the build breaks, which is the failure I would rather have. Argument order, pointer casts and offsets must not change anywhere.

I also want to re-read the comment in QuickSort about bounds and depth. It should still describe what the loop does after the partition call is renamed. Bounds are inclusive, and a range with left >= right is left as it is.

Mostly the compiler enforces this. A test should still check that overload resolution preserves behaviour. SetName given a C string and SetName given an et should both leave the same text at offset 176. SetText and SetToolTipText should write offsets 144 and 160 respectively. Assign from a narrow string into a wide one should copy the characters and return without recursing. PushBack should append at the previous count. QuickSort should sort a small array, including an empty or single-element range.